The undo/redo code still refers to mode-of-use and element-group values by their old names. These include GFrameWall, ColumnGFrame and NodeTrace, and TypeGroupEnum.None. The rest of the project is moving to the current names, such as DesignBeam, DesignColumn, DesignLineaDiPianta and NotSpecified, so this file falls out of step with it.

Undoing the deletion of a frame, trace, opening, reinforcement, body, mesh link or corner should rebuild the element with the right mode. A column should come back as a column and a beam as a beam. Undo should keep working with the renamed values everywhere else.

When a TDBGeometryFrame is deleted, the undo record captures a mode. It starts as ModeOfUseEnum.GFrameWall and is switched to ColumnGFrame when f.Column is true. The record is a goatrace array whose first two slots hold the type and the "Eliminazione" description. On the restore side, the frame branch passes CType(o(7), ModeOfUseEnum) to TryAddGFrame. That slot is probably the mode recorded at deletion.

Each of the following restore branches first recreates its end or vertex points through ModelDesigner.TryAddNode with ModeOfUseEnum.NodeTrace. This covers Trace, TDBGeometryRegion in its three sub-cases, TDBGeometryFrame, the simple-body loop, TDBMeshLink and TDBIntersectionInfo. Each branch then calls its builder, which reads ModelDesigner.Nodes. Most branches then call ClearTempNodes.

The enums are being renamed across the project. Other files already use ModeOfUseEnum.DesignLineaDiPianta, DesignColumn, DesignCorner and RotateObject. They also use DrawLevelEnum.middle, PlumbingType.Middle, LeftOrInternal and RightOrExternal, and SnapTypeEnum.NearPoint. This file still uses the old names, so it has to follow.

The mapping I intend is this. GFrameWall becomes DesignBeam, ColumnGFrame becomes DesignColumn, NodeTrace becomes DesignLineaDiPianta, and ElementGroup.TypeGroupEnum.None becomes NotSpecified in the TryAddReinforceDamage call. I still need to confirm against the enum definitions that these are the intended counterparts. I should not pick whatever name merely compiles.

The frame case matters most. The mode stored in the undo record decides, through TryAddGFrame, what gets rebuilt. So the beam default and the column override must be exactly the values TryAddGFrame treats as beam and column. I will check how TryAddGFrame branches on its mode argument. If the frame's mode passes through unchanged and the comparisons inside the builder use different names, restored frames could come back as the wrong kind.

For the temporary nodes I am keeping a single mode, DesignLineaDiPianta, in every branch, including frames, mesh links, bodies and corners. One could choose a type-specific mode per branch, such as DesignColumn for frames or DesignCorner for intersections. But the existing code deliberately uses one mode for all of these calls. The nodes are only scaffolding that the following builder consumes and ClearTempNodes discards. Mixing modes could make TryAddNode behave differently per branch and change undo semantics beyond a rename. A uniform substitution keeps the current behaviour.

There are a few edge cases. The prefilterContext check for CanaliSuParete near the frame record is unaffected. The region branch dispatches on whether o(2) is Nothing, a true Boolean, or otherwise a PanelOverridingFeatures, and that dispatch stays as it is. Only the group value handed to TryAddReinforceDamage changes name.

If the renamed members also carry different underlying integer values, any undo data that is stored rather than held in memory would read back wrong. I need to check whether the undo stack is ever serialized. If it is, there also needs to be a plan for old records. The same check applies to any other place that casts these enums from integers.

Tests should delete a column and a beam, undo each, and assert that the restored frame keeps its Column flag and level. They should undo the deletion of a trace and check the tympanum line is restored only when t1 comes back non-Nothing. They should also cover an opening with its heights, a trace on a wall, a reinforcement/damage region keeping its overriding features, a simple body with its texture and load, a mesh link, and a corner. After each, ModelDesigner.Nodes should be empty again wherever ClearTempNodes is called.